Arrowheads at the end of cubic curves point the wrong way whenever the drawing transform includes a translation. The final tangent direction is computed from a difference vector that is pushed through the full transform. Arrows should follow the curve's end tangent under any transform.

Right now the direction is formed as EndPoint minus SecondControlPoint, and that difference goes through Utils.TransformPoint with trafo. A difference of two points is a direction vector, not a position. Treating it as a point means the transform's translation part gets added to it. Any offset in trafo skews or flips the tangent, and the arrow's direction is then taken from transformedStartPoint.Normalized. The arrow's position, transformedEndPoint, is already correct because it transforms the actual end point.

The simplest fix is to transform both points first and subtract afterwards, taking .xy of each. The translation then cancels out, and the code reuses the same helper the end point already uses. That avoids a separate vector-transform path that might not exist in Utils. The misleading name transformedStartPoint can stay for now, since the existing comment explains it.

One edge case stays as before. If the second control point coincides with the end point, the difference is zero and normalizing it is degenerate. That is worth a check, but it is not caused by this change.

A test should use a translation-only trafo and assert that the arrow direction equals the untransformed tangent normalized. A second case should combine rotation with translation.